After seeking or restarting a dynamic track, the end timers of segments started before the jump keep running. A segment can then be reported as ended in the middle of a later one. A seek or restart should drop those pending end events so that listeners only hear about segments that are really playing.

Each time the cursor passes a segment boundary, the code raises OnSegmentStarted and starts a separate CoEndSegment coroutine with the segment's duration. No one keeps track of these coroutines. ResetPlaybackCursors and RealignCursorsToTime only move _nextSeg and _nextSync, so a timer started before a seek still fires later. The existing comment already admits this. With the test sequence of segments 0 and 1, then a seek to the middle that starts segment 3, segment 1's end event arrives during segment 3.

I could store each coroutine handle and stop them one by one. But the end timers are probably the only coroutines this component runs, so calling StopAllCoroutines at the top of both cursor-reset paths is simpler, and I still need to confirm that nothing else relies on a coroutine here. One edge case is that the interrupted segment never gets an end event at all, which seems right after a jump. The comment needs rewording. The test should assert that segment 1 is absent from the ended list after the seek.